The objective progress is moving to the game's big-number type, Lormero.Number. The fuel-phase drop reward still hands the fuel objective a plain float time bonus, so this code no longer fits. The drop should keep crediting the boosted bonus to the fuel objective and show the same "-Ns" text.

When a drop is tapped during FuelObjectiveState, DropItem rolls a float bonus from _fuelTimerBonusSeconds and multiplies it by the AdBoost multiplier. It passes that bonus to Mission.CurrentState.UpdateProgress, then uses the same float for the rounded "-Ns" label. Objective progress is probably now kept as Lormero.Number. Elsewhere, for example ElevatorBalance, values are cast to Number explicitly, which suggests there is no implicit conversion from float. So the call needs an explicit conversion.

I keep prize as a float and cast it only at the UpdateProgress call. Converting it earlier would force Mathf.RoundToInt and the label to convert back, for no gain. The cast should keep fractional seconds, so the credited value matches the rolled one. Other callers of UpdateProgress that pass floats or ints probably need the same treatment, and I still need to check them. A test should tap a drop during the fuel objective and check two things: progress rises by exactly the boosted prize, and the label shows its rounded value.